Opening the stair designer right after the program starts fails when it loads the selected stair's points, because the shared temporary point arrays are not allocated yet. The designer should open at startup and design the selected stair correctly.

Today the stair form sets Myglobals.PointNumbersTemp to the selected stair's PointNumbers first and only then calls LegacyPointTempAllocator.EnsureCapacity with that same count. After that it fills PointXTemp and the other arrays for indices 1 to PointNumbersTemp. The new comment says the allocator treats the current count as already allocated. So once the count is raised first, the allocator probably decides no growth is needed. At startup the arrays are still null, so the copy loop fails on them.

The fix is to reorder the two steps. EnsureCapacity receives the stair's PointNumbers directly and runs before the global count is assigned. I am keeping the false argument as it is. Changing the allocator so it stops trusting the count might also work, but other callers probably depend on that contract. That still needs a look, so I keep this change local. Other places that set PointNumbersTemp before allocating probably have the same flaw and should be checked. A test should reset the allocator's _capacity to 0, set the point arrays to null and PointNumbersTemp to 0, then open the stair designer. It should check that the designer opens and produces a design for the selected stair.